When a to-do row opens a workflow step form, the form does not know which step the row was for. It takes whatever node of the message is current, even if the user's row is for a step that is already done or for a role they don't hold. It then allows committing that other step. Opening from a to-do row should act only on that row's step. Commit should be unavailable when the step is already done or the user's role doesn't handle it. The to-do list should refresh after the step form closes.

Today the to-do list calls OpenStep with only the form name, data id and message id. LoadFlowStep passes the message id on to InitLogicData. InitLogicData picks the node from Nodes where the node's status is 2 and ignores who the user is. A user who holds two rows for one message, such as admin on steps 1 and 2, can reopen the stale step-1 row and commit step 2. A user like cs can also commit a node that belongs to another role. The row already has a nodecode column, so I will thread it through OpenStep into LoadFlowStep as an optional argument and keep it in a field. InitLogicData will then query v_wf_todo by message, current user and, when a node code is given, that node. Anything that calls without a node code still gets the user's current node.

If nothing matches, NodeCode is null. In that case, after loading, btnCommit is disabled rather than committing the wrong node. I also want to hook FormClosed on the returned form to re-run list.InitData, but only when the list is not disposed, so the row just handled disappears. The test should commit as agent, then check that admin reopening with node "1" cannot commit. It should check that cs cannot commit R03's step, and that the proper commit still advances the flow.